Several names in the MesDat CSV reading code say something other than what they hold, and a few methods store a value in a local only to return it on the next line. In the container-name parser, the token offset is called `patternLength`. In the measurement collection loop, the list of measurement IDs is called `duts`. This misleads anyone reading or debugging the parsing and merge logic. I want the names to match their meaning and the redundant temporaries removed. Behaviour must stay exactly the same: same parsed specs, same unique measurements, same file list and CSV configuration.

In the base-name parser, the name is split on the separator and compared with `VarRes.GetNumberOfTokens(pattern)`. When there are fewer tokens than the pattern expects, a value of numTokens minus tokens.Length is added to each index before `VarRes.GetVariableType` runs. The comment above it already calls this value an offset, with tokens aligned to the end of the pattern. The variable, though, is `patternLength`, which reads like the pattern's size. I'll rename it `tokenOffset` so the name, the comment and the use all agree. The condition stays a strict less-than, and the offset stays zero otherwise.

In the measurement merge loop, `duts` is a projection of `dut.Measurements` onto `ID`, so it holds measurement IDs, not DUTs. Renaming it `measIds` makes the uniqueness check on `item.MeasID` read correctly. I'll leave the projection inside the loop as it is. Hoisting it or turning it into a set would change evaluation timing, which is out of scope here. Because the Select is lazy and re-enumerates the list, a measurement added during one iteration is still seen by later iterations. That is what keeps the "first name seen wins" rule true, and the rename doesn't touch it.

The other cleanups are inlining returns. These are the `.back` filter over the `LastWriteTime`-ordered `*.csv` files, the header split on ';' into a list, and the `CsvConfiguration` initializer. Each temporary is used exactly once, right away, so returning the expression directly is equivalent. The same idea is being applied in neighbouring files: clearer names in the symlink and zip-import code, `TimeSpan.TicksPerMillisecond` in place of a local magic constant, and direct returns in the TS helpers. I'll keep the existing comments attached to the code they describe.

Since no behaviour should change, the tests should lock in the current results rather than anything new. For the parser, a 4-token pattern given 3 tokens should map token 0 to pattern variable 1, and a name with the full token count should map one-to-one. For the merge, two files that share a measurement ID under different names should produce a single `Measurement` carrying the first name. The file listing should still be ordered by last write time. The column-name reader should still return an empty list for empty content and split the header on ';' otherwise.